The search handlers for the parts settings and the registration management forms declare their table variable as a bare `Table`. That name can resolve to the wrong type. It should point unambiguously at the project's own grid table so the filter code compiles and binds to the right class.

Both text-changed handlers read TextBox1 and take a table from GlobalProperties.Tables, either "配件设置_Table1" or "注册管理_Table1". An empty string removes the filter. Otherwise they build a substring filter over several columns and double any single quotes. The handler variable is declared `As Table`. Inside a module that also imports System.Data or other namespaces exposing a Table type, that bare name is probably ambiguous or binds to something other than the project's Evvivia.Table class, whose constructor takes a name and a dataTableName.

I'm qualifying the declaration as Evvivia.Table rather than adding an import alias. An alias would affect the whole file and could hide the clash elsewhere. Explicit qualification matches the same fix applied to the 维修工单 handlers in the related file. The filter logic itself stays untouched. Any other bare `Table` declarations in the project still need a look. A check should confirm the project compiles and both searches still filter and clear as before.